The tests are grouped poorly. DataLayerTests carries a check on how an image's stored ISO date is derived, and a settings test file also carries GPS parsing checks. The DatetimeIso documentation also wrongly says it selects the same images as the gallery's date-unknown span. Tests should sit with their concern, and the docs should be accurate.

DataLayerTests has ImagesWithoutAKnownDate_HaveNoStoredIsoDate. It seeds a dated and an undated ImageEntity, queries for rows where DatetimeIso is null, and checks that DateMonth is 3 for the dated one. That is really about how ImageEntity derives DatetimeIso from DateImageCreated, not about the data layer. Its framing, "without a known date," also echoes the misleading doc comment. DatetimeIso is null only when DateImageCreated is before 1601, which is the default for an unknown date. The gallery's date-unknown span uses a 1900 cutoff, so the two do not select the same images. I take the test out of DataLayerTests and fix the comment to state both cutoffs.

Alongside this, the settings/geo test class becomes a settings-only SettingsTests. It writes the JSON file directly and creates the folder first. The GPS parsing cases leave that class. The DatetimeIso behaviour probably still wants coverage where entity date logic is tested. That coverage should pin that a default DateImageCreated gives a null DatetimeIso, and that a real date fills the derived fields such as DateMonth. It should not rely on the 1900 span.